The raid boss info countdown for raids still in the Ready state is measured against the device's local clock. When the phone's clock is off or set to another time zone, the "starts in" timer shows the wrong time. Ready raids should count down against the same server-based time as other states. Separately, redrawing the panel with a card set but no raid info should not throw.

In both places where a Ready raid's span is computed, the code uses StartDateTime minus System.DateTime.Now. That is local device time, while the rest of the countdown logic is probably based on server time. So any skew between the device and the server shows up directly in the Ready countdown and in m_Time. That can also move the moment the state advances. In the per-frame path there is already a local `now`, probably server time from the session, so I reuse it. In UpdateGui I call NSession.sm_Session.GetServerTimeNow() directly. I use one time source and do not correct for the offset separately.

The guard in UpdateGui returns only when both m_CardInfo and m_RaidInfo are null. Its own doc comment admits that a null m_RaidInfo with a card still falls through to dereferences. The method reads from m_RaidInfo, so the guard should check m_RaidInfo alone, and I update the comment to match. The leftover null checks on m_RaidInfo further down become redundant but harmless. Tests should check that a Ready raid's span equals StartDateTime minus server time when the device clock differs, and that UpdateGui with only m_CardInfo set returns cleanly.